The level-up popup sets itself up twice every time it opens. The setup also marks the level-up as seen, so the second pass probably works from already-changed state and can show the wrong content. Each opening should set the popup up exactly once.

Right now the static loader clones "popup/level_popup" under helper.GUI, calls init_popup on the new level_GUI, and then calls show(true). Start then calls init_popup a second time on the next frame. A comment in the loader admits this and relies on RemoveAllListeners to keep the button to one handler. That guard handles the listeners. It does nothing for the side effect: the first init_popup marks the level-up as seen, so the second call runs against changed state.

I'm keeping the call in the loader and emptying Start. The loader's call runs before show(true), so the content is ready when the popup appears. Start only runs a frame later, after the popup is already visible. Each opening loads a new clone, so one call per clone means one call per opening. One edge case: any instance of this prefab that is placed or opened without the loader would no longer initialise, and that still needs a look. A test should check that init_popup runs once per load, that the level-up is marked seen once, and that the button has a single handler.